In the DateAndTime code, the local that holds the result of looking up a time zone by its registry key name is called `coreName`, even though it holds a `TimeZoneInfo` and not a name. This misleads readers. It should be named for what it holds, consistently across the classes that share this lookup pattern.

The method tries `TimeZoneInfo.FindSystemTimeZoneById(_tzRegKeyName)` only when the key name is non-null. It swallows `TimeZoneNotFoundException` and `InvalidTimeZoneException`, and when a zone resolves it copies its `DisplayName` into `_tzRegDisplayName`. The result lands in a local named `coreName`, which reads like a string and hides that `.DisplayName` is read off a zone object. I am renaming it to `timeZone`. I am not introducing a helper shared with the sibling class that does the same lookup: that would go beyond a naming fix, and the two differ, since the sibling also catches `ArgumentNullException` instead of checking for null first.

The rename must cover every use in the method: the declaration, the assignment inside the try, the null check and the `DisplayName` read. Behaviour stays identical, including leaving the display name null for a null, unknown or invalid key. The sibling class gets the same rename so both read alike. Other files that repeat the pattern probably need a look for the same name. No new test is needed beyond existing coverage that a known key yields a display name and an unknown key leaves it null.